The weapon enums are being unified under one naming scheme. The raise-arc roll lookup still switches on old per-model WeaponKind names (Ak47, Awp, M870, Mp5, Usp), so it no longer matches the category kinds. The lookup must keep giving each weapon class its roll during the raise animation.

Right now the switch that picks the raise-arc roll maps WeaponKind.Ak47, Awp and M870 to t.RaiseArcRollRifleDegrees, Mp5 to RaiseArcRollSmgDegrees, and Usp to RaiseArcRollPistolDegrees. Everything else gets 0. Elsewhere WeaponKind is now a set of categories: Smg, Sniper, Shotgun, Pistol and Knife, with Rifle probably the default that maps to Ar15. The model-name members either no longer exist or mean something else. So I am keeping the three existing tuning fields and mapping categories to them rather than adding new fields.

Rifle, Sniper and Shotgun share the rifle roll, Smg takes the SMG roll, and Pistol takes the pistol roll. Knife and anything unknown still fall through to 0. One side effect: every SMG and pistol now gets the roll, not only Mp5 and Usp. Mac10, Mp9, Glock and DesertEagle used to get 0, so that needs a visual check. A test should pin the category-to-field mapping and the zero result for Knife.